The FPS counter object persists across scene changes, but when a new level loads its reading is wrong for a while. The frame-rate window should run continuously across level loads so the displayed FPS stays accurate after every scene change.

The FPS component calls DontDestroyOnLoad in Start, so one instance lives through every scene. Its one-second window, however, is measured with Time.timeSinceLevelLoad, which resets to zero on each load. If timeA was stored late in the previous level, the difference timeSinceLevelLoad - timeA turns large and negative after the load and stays at or below 1 until the new level's clock passes the old timeA by more than a second. During that stretch fps keeps growing, lastFPS is not refreshed, and the next reading covers far more than a second.

The fix is to measure against Time.time, which keeps counting across loads, in Start, in the comparison, and in the reset. Resetting timeA and fps from a scene-loaded callback is the alternative, but a clock that never jumps needs no extra hook. The counting rule stays the same: frames are counted while the gap is at most 1, and the closing frame adds one. Other objects that share this timing probably need a check too. A test should load a new scene after a long first one and confirm lastFPS updates about once a second without a gap.